Undo and redo in the project editor do nothing. Taking a snapshot stores nothing, Undo and Redo never change the current project, CanUndo and CanRedo always report false, and the dirty flag stays false whatever the user edits. Listeners on the update event are never called. So the Undo and Redo menu entries stay disabled, and the program cannot tell whether a project has unsaved changes. The controller should keep a bounded history of project states. It should support undo and redo, merge repeated snapshots that carry the same token while editing continues, track unsaved changes across saves, and notify subscribers whenever its state changes.

Right now every member of the undo controller is an empty body. Both Snapshot overloads, Clear, Saved, Undo and Redo do nothing. CanUndo, CanRedo and Dirty return false. The UndoHistory and RedoHistory properties return null, and the add and remove accessors of the update event throw the handler away. The UndoState constructor ignores its arguments as well, so even a stored state would be empty. ProjectManager is getting real Close, New and Save logic that calls UndoController.Clear, sets UndoController.Dirty and calls UndoController.Saved, so the controller needs real behaviour behind those calls.

The model I'm going with keeps a full copy of the project per step, made with project.Clone(). That is coarse, but it needs nothing from the many editing sites beyond one Snapshot call before each change. A command-pattern design would need an inverse for every operation, and nothing in the code suggests one exists. Snapshot(token) clones ProjectManager.Current and appends it to UndoHistory, clears RedoHistory and marks the project dirty. If there is no current project, it returns early. I cap the history at MAX_UNDO by dropping the oldest entry. The token lets a run of edits of the same kind, such as dragging a slider, collapse into one step. If the incoming token is non-null and equals SaveToken, and history already exists, I skip the snapshot so the first state of that change is kept. When the project is not dirty, I clear the undo history first, so undo can't reach back past a save.

Undo pops the last UndoState, pushes a clone of the current project onto RedoHistory with the same token, and makes the popped project current. Redo mirrors this. Both reset SaveToken to null, so the next tokened edit starts a fresh step instead of merging into a state that has been undone. Both set dirty. Both bail out through CanUndo or CanRedo, which become simple count checks. UndoState needs its fields stored and made internal so the controller can read token and project.

Saved clears dirty and SaveToken but leaves the lists alone. The next Snapshot, seeing the project is not dirty, clears the undo history then. Clear empties both lists and the token, and ProjectManager.Close sets Dirty to false separately through the setter. The history properties create their lists lazily on first access, and the setters assign the backing fields. The update event accessors now really combine and remove handlers, keeping the Synchronized attribute. RaiseUpdate fires with the new GenericEventArgs<Project> and a null sender, after checking that there are subscribers. Snapshot, Clear, Saved, Undo and Redo raise it so menu state can refresh.

There are edge cases to keep in mind. Undo and Redo assume ProjectManager.Current is non-null whenever history exists. That holds as long as Close always clears the history, and Close does. Clone must be deep enough that later edits don't change stored snapshots. That still needs a check in Project.Clone and the clones of its child lists. Redo is invalidated by any new snapshot, which is the usual expected behaviour.

Tests should cover several things. Snapshot followed by Undo restores the earlier state and enables Redo. Redo reapplies the state. A new Snapshot after Undo clears redo. Two snapshots with the same token while dirty produce one undo step, and a null token never merges. The history never grows past MAX_UNDO. After Saved, the next Snapshot starts a fresh history and Dirty goes back to true. Snapshot with no current project is a no-op. The update event fires with the right project.